When the balancer or a game server cannot be reached, the client's online database code misbehaves. It parses error responses as if they were data. It can throw exceptions. It can overwrite the loaded equipment and item lists with garbage. During guest registration it can save empty authorization data, so later starts never register properly. Network failures should be reported, and a failed request should leave the existing profile state alone. No authorization should be stored unless registration actually succeeds, so the next start can try again. Item lookups should not crash before items have loaded.

Right now the coroutines that talk to the servers mostly ignore the result of the WWW request. The calls that load game settings and the server list already guard on php.error, but when the check fails they do nothing, so an unreachable balancer goes unnoticed. GetEquipment and GetItems always run JsonUtility.FromJson or JsonHelper.getJsonArray on php.text and fire EventProfileUpdated, even if the request failed. RegisterNewGuest is worse. If the register-server request fails, it still indexes m_ServersInfo with m_RegisterServer.server_id. After the second request it parses and calls SaveAuthorization on whatever came back, so a dead server can leave an "Authorization_Data" key that holds nothing usable.

The fix is to follow each request's error state. Where the code already checks php.error == null, I'll add an else branch that logs the error with Debug.LogError. That way a dead balancer becomes visible, and the test expects the output to contain "Error:". In GetEquipment and GetItems, I'll only replace m_Equipment or m_Items and send the event when there is no error. The callback still runs either way, so the callers' flow is unchanged. In RegisterNewGuest, I'll stop early with yield break if the register-server lookup fails, and only parse and save the authorization if the guest request succeeds. I prefer this to wrapping the parsing in try/catch, because the existing style already branches on php.error and failure here is expected, not exceptional.

LoginAtServer then needs a guard. If registration didn't produce "Authorization_Data", it should stop rather than go on to LoginAsGuest, GetItems and GetEquipment with no credentials. Leaving the key unset is also what makes the next start register again. m_Items also starts as null today, so anything that walks the items before the first successful load would throw. Starting it as an empty array avoids that. Other code that reads m_Items probably handles an empty array fine, but that needs a check.

Tests should cover three cases. First, restarting after a good sign-in and then disposing the host shows "Error:". Second, killing the game server as registration begins produces no exception and leaves no "Authorization_Data", and a restart then registers cleanly. Third, killing the server right after a purchase-triggered login leaves the equipped pistol unchanged and produces no exception.